The property-change notification helper in the view-model classes has an unclear, misspelled-looking name, PorChanged, that tells a reader nothing about what it does. The same file also has stray double semicolons after several assignments in the screen-size setters. Please clean this up so the notification helper carries the conventional INotifyPropertyChanged-style name that anyone reading a WPF or XAML view-model expects, and remove the stray punctuation. Behaviour must not change: every property must keep raising the same notification with the same name string, so that existing bindings keep refreshing exactly as they do now.

Two classes in this file, one in MelnoNia.ViewModel and one in MelnoNia, each declare a private helper named PorChanged(string property). It checks whether PropertyChanged has subscribers and raises the event with the name it receives. Every setter in both classes follows the same pattern. It compares the incoming value with the backing field, assigns it when the two differ, and then calls PorChanged with the property name as a string literal. The three screen-dimension setters in the ViewModel class also end their assignment with "value; ;", an empty statement that does nothing but looks like a mistake.

The name PorChanged is unclear and does not match the convention readers know. I'll rename both helpers to OnPropertyChanged, the usual name for this pattern. I'll keep the string-argument signature and leave the body as it is. I could switch to CallerMemberName or nameof, and the existing doc comment warns that the string must match the property name exactly, which hints at that improvement. I'm not doing it here. This is meant to be a pure rename with no change in behaviour, and changing how names are supplied would touch every call site in a different way. Keeping each literal unchanged also keeps LocationScreenHight spelled as it is, because XAML bindings probably refer to that exact name and correcting it would break them.

Both methods are private, declared without a modifier, so the rename only affects call sites in this file. I still need to confirm that nothing else, such as a partial declaration of the same class in another file, calls PorChanged. Because the two classes are in different namespaces and each has its own helper, I rename them separately and update every setter in each one: ScreenWidth, LocationScreenWidth and LocationScreenHight in the view model, and ID, SubTitle, Question, Type, Answer, OptionList and SelectVisibility in the other class. I'll also remove the doubled semicolons in the three dimension setters.

The compiler catches any call site I miss, so the build is the main check. A useful test subscribes to PropertyChanged on each class, sets each property to a new value, and asserts that the event fires once with the exact same name string as before. It should also confirm that setting a property to its current value raises nothing.